The document item view model's verification rules refer to the verification helpers by a fully qualified SelvoFen name, unlike the rest of the namespace. The rules for content, MIME type, file name and added date should resolve to the same verification helpers as the other item view models, so the project builds consistently.

In Initialize_5_VerificationRules, after the base call, the four rules say that Contenu must not be null, MIME_TYPE and Nom_Fichier must not be empty or whitespace, and Date_Ajout_Fichier must be set. They reach Verifications through the full SelvoFen prefix. The sibling article view model in the same namespace calls Verifications unqualified, including Verifications.String.NotExistEAN13. The Verifications members seem to be reorganised in this round of work, so the fully qualified path probably no longer names the type the project uses, or at least differs from it.

Dropping the prefix lets the name resolve the way it does for the neighbouring view models. Adding a using alias here would only mask the difference. The rule semantics stay the same: Object.NotNull, String.NotEmptyOrWhitespace and DateTimePicker.NotEmpty. Whether an unqualified Verifications resolves correctly from this file still needs a look. A test should check that an empty name or MIME type, a null content and an unset date each fail verification.